Snow slices always get between zero and three interior rocks, and that range is fixed in several places. Designers want to tune how rocky snow areas are without editing code, and every snow slice variant should follow that one adjustable range.

Every snow slice builder calls makeInterior with Random.Range(0, 4). With Unity's integer overload the upper bound is exclusive, so each one picks 0 to 3 rocks. The same literal appears in four places, so changing the density means editing each copy and risks the variants drifting apart. I'll give Snow two integers, minRocks and maxRocks, probably as public or serialized fields with defaults of 0 and 3 so current behaviour is kept, and have every call use Random.Range(minRocks, maxRocks + 1). That makes maxRocks inclusive, which is easier for a designer to read than an exclusive bound. The other arguments to makeInterior, false and true, stay as they are.

One edge case: if someone sets maxRocks below minRocks, the range is inverted. I still need to check how Random.Range and makeInterior handle that, and decide whether to clamp it. A test should confirm that with the defaults the counts stay within 0 to 3, and that when minRocks equals maxRocks the count is exactly that value.